Several sales and service forms in the QUADEDOR modules no longer fit the current SOLRIFEN UI framework. They still use old toolbar button names such as Query, and old DMS and Alderel namespaces. This one sales form needs its common toolbar, made up of close, refresh/query and grid-style switch, to line up with the framework's current button set. Its using directives also need cleaning so the form builds without ambiguity.

This form's GetButtons sets CommonButtons to Close, Query and ChangeGridStyle. Its ToolStripItemClick switches on ToolButton.Query and sends that to the base class. The other forms in this migration all replace ToolButton.Query with ToolButton.Refresh, and Export and Exit become ExportToExcel and Close. So the framework's ToolButton enum probably now expects Refresh for the reload action. I'll follow the same mapping here and change both the button array and the switch case together. If I changed only one of them, the button would show but never reach base.ToolStripItemClick. ChangeGridStyle and Close stay as they are, and the SelfDefineButtons block is untouched.

The using block also carries DMS.Global and QUADEDOR.Alderel.BI, DMS and Alderel namespaces of the kind the sibling forms are dropping. With several namespaces in scope, LabelText can resolve ambiguously, so I'm adding an alias that pins it to QUADEDOR.Global.LabelText. That matches what the other files do and avoids fully qualifying every use. I still need to check that nothing in this file uses a type that only those two removed namespaces provide. A manual check should confirm that the Refresh button appears, triggers the base query behaviour, and that grid-style switching still works.